The interval cell filter in the MeshViz wrapper doesn't work on the managed side. It can't decide on its own whether a cell passes. Its `in`, `min` and `max` fields are not bound to the native field container, so values set from C# have no effect. Users want the filter to accept cells whose value lies in the closed range [min, max] when `in` is true, and all other cells when it is false. That lets them filter meshes by value entirely from managed code.

Right now PoIntervalCellFilter declares backing fields like m_in for its in/min/max fields, but nothing ties them to the native object. The managed properties therefore have nothing real behind them. There is also no override of AcceptCell, so the filter can't apply its own rule. I'm following the pattern being added to the sibling wrappers (PoDomain, PoBevelEdge, SoDepthOffset): a `protected new unsafe InitializeManagedFields` that wraps each native field. It gets each field's pointer by calling Module1.SoFieldContainer_addField on UnmanagedHandle with the field's name, wraps it with CreateFromInstance, and then chains to base.InitializeManagedFields so the PoCellFilter fields get bound too. The names "in", "min" and "max" must match the native field names exactly, or the binding silently attaches to the wrong thing.

For AcceptCell, the test is `min <= value <= max`, inclusive at both ends, and the result is negated when `in` is false. I keep the bool return marshalled as U1, which matches how the other overrides in these wrappers return bool. If min is greater than max, no value is inside, so in=true accepts nothing and in=false accepts everything. I leave that as is rather than swapping the bounds. NaN values fail both comparisons and so count as outside. The namespace line also moves above the usings to match the other files. Tests should set fields from C# and read them back, and check values exactly at min and at max, values outside the range, and both settings of `in`.